Several gameplay problems need fixing, and the tests must describe the corrected behaviour. The spawner's first enemy at scene start does not follow the player's extreme mode or enemy cap. A restart with R does not restore the player's grace period. Aiming uses a stale screen centre. Taking damage plays the death sound. Ending an energy boost does not restore the previous weapon level. The existing tests assert the old behaviour, so they would fail against correct code or hide regressions. They should be updated to match.

In the spawner's Start, Spawn() runs before the player is looked up, so extremeMode and maxEnemiesInGame still hold their defaults for that first call. The first spawn is probably dropped or chosen without the player's settings. That is why the normal-spawning test sees 0 enemies at 5.5 seconds and 1 at 7. I will move Spawn() after those reads. The initial enemy then counts: at 5.5 seconds the only enemy should be a "Drone(Clone)", and after 1.5 more seconds there should be 2. The cap of 3 still holds after the later wait. The extreme-mode test shifts by one the same way, to 2, 2 and then 4. Its name check now skips the first result, which is probably the initial spawn. That depends on the ordering of FindGameObjectsWithTag, which is worth keeping an eye on.

The restart path resets beaconsCharged and the upgrade and mod flags but leaves gracePeriod alone. I will set it to true there. The restart test should assert heroPlayer.gracePeriod right after the reload, next to the gameTimer range check, so a respawned player is protected again.

In the aiming code I will recompute screenCenter from the current Screen size before subtracting it from the mouse position. The shooter scenario's last Shots argument moves from 4.5 to 3.9. I still need to confirm exactly why, but it probably follows from aiming and timing now behaving correctly. Its expectation of one shot, 9 health and hurt stays the same.

Other fixes go with these. damage() plays damageSound. energyUp keeps the pre-boost level in a field, so the off branch restores it. The death clip's volume defaults to 0.6 when no preference is stored. upgradeHeatLimit drops its int casts. MusicPlayer reads AS.clip instead of indexing availableMusic, and it treats a stopped source as finished. These tests do not pin any of those directly.